The static array on girlRandom that holds the shuffled contestants is spelled "canidate". That misspelling leaks into every script and test that reads it. It should be spelled "candidate" everywhere it is used, so that searches and new code don't trip over the typo.

Right now girlRandom declares the public static array canidate and fills it in Awake. It first allocates a new array, then assigns the result of shuffleArray(girls), which the comment says shuffles girls in place, so the allocation is discarded. Other scripts index into it directly: startContest reads index 0, GirlsChangeOver compares the name at index 0, finalgirlsResult reads index 0 plus girl1Index and girl2Index, showGirl reads fixed indices for each round, and ContestTests both read it and assign it. Because it is a plain public static field, no alias or obsolete forwarder fits cleanly. I'm renaming the field itself and updating every reference, plus the comments that mention it.

Behaviour must not change. I'm deliberately leaving the redundant allocation and the index logic alone. The existing tests, which assert on candidate[0], [1] and [3] and assign the array directly, should still pass unchanged apart from the name. That is what pins the rename. I should also search the project, scenes included, for any remaining "canidate".